The upgrade screens' buttons for states and armory currently carry every part whatever their type. An install or installed button still gets a cost text. It shows no "Install"/"Installed" caption. It still holds a delivery countdown and the tunings' buttons' waiting, spinner and required texts. The armory's purchase button does not group the gift's camo and handling pictures with their values under the gift. The screen should show each button only with the parts its type uses: the right caption, a countdown only on delivery, and the gift's tunings shown with the gift.

Right now both button builders give every button a one-element costText taken from a "cost" child, whatever the type. Nothing else is trimmed. A MenuStateButton of any type keeps timeText, amountText, textRequired, textRequiredMaxPart, textRequiredTuning, textWait, loadinggo and spiner. A MenuArmoryButton keeps its tuningGift, timeText and the required-weapon texts. The install and installed buttons never get their caption. The screen dump and the player both see stray parts that belong to other button kinds.

My fix is to decide per type. Only upgrade and delivery show a price, so they get the cost child and the other types get an empty tk2dTextMesh array. I keep the field non-null and empty so code that loops over costText still works. I need to check the callers to be sure none indexes [0] on install or installed buttons. I use the existing Drop helper for the parts a type doesn't use. The delivery keeps timeText. For MenuStateButton, the tunings' parts are dropped on every type. For the armory button, the tuningGift stays only on upgrade, and textRequiredWeapon and textRequiredMaxPart stay only on requiredMaxPart. Install and installed get a caption through Caption with BTN_INSTALL or BTN_INSTALLED. Probably those keys must exist in the localisation tables, because the tests expect "Install" and "Installed".

One ordering issue matters on the armory side. The camo and handling icons and their value meshes must be reparented under tuningGift before the gift is dropped on non-upgrade types. Otherwise dropping the gift would leave them orphaned in the tree. It could also leave them alive while the gift goes. I reparent with worldPositionStays false so they keep their local layout under the gift. The MeshRenderer is still added to the icons first, since the file-server pictures need it on every type.

The tests should pin down several things. The installed armory button shows caption "Installed" and no timeText. The install button shows "Install". On the purchase button, camoIcon and camoValueMesh "3" sit under tuningGift. An upgrade screen of tunings has no textWait. The existing checks on upgrade buttons and texture loading should keep passing.